Some names in the live video window code say the wrong thing. The local variable holding the video systems folder is named after one particular system, not the folder it holds. The lookup that finds an existing window for a camera is named as if it only returns visible windows, but its own comment says it returns any open window for that camera. Rename both so readers are not misled about what the code does. Behaviour must not change.

The constructor takes the result of GetVideoSystemsDirectory, checks it for null, and passes it to LoadVideoSystems. The variable is called ccvDirectory, which suggests a single vendor's folder. In fact it is the generic video systems directory. DisplayLiveVideoWindow calls GetVisibleWindow to decide whether to reuse a window. That helper filters Application.Current.Windows down to CameraWindow and matches on camera Id alone. Its comment already says it returns a window "visible or not", so the name contradicts the body. Someone reading DisplayLiveVideoWindow could wrongly assume hidden windows get a second instance.

I'll rename the variable to videoSystemsDirectory and the method to GetOpenCameraWindow. The other option, adding a visibility filter so the body matches the old name, would change which window gets reused, and this task is about names only. The method is private static, so the rename only has to be applied inside this class. No other file changes, but I still need to search the project for any reflection or string use of GetVisibleWindow. There is no logic change, so existing tests should pass as they are. A useful test would pin down that a hidden CameraWindow for the same camera Id is still reused rather than a new one being opened.